In the buy/sell cash control, the helpers that map exchange, market and segment names to their ids do nothing: they accept anything and return nothing. The same is true of the helper that turns a contract's expiry date into the number the exchange messages carry, and of the one that pads a field of a fixed-width order message. As a result, order messages built from them come out with blank ids and fields. The helpers need to return real values so that orders are composed correctly. The fast order entry panel's padding needs to behave the same way.

Right now GetExchangeId, GetMarketId, GetSegmentId, GetLongExpiryDateForScript and GetPaddedString in BuySellCashControl are instance functions. They take optional Object parameters and return Nothing. Any caller that builds an order message from them gets Nothing where an id, an expiry number or a padded field should be. I'll give them typed signatures and real bodies. The id lookups take a name string and return a string. The expiry conversion takes exchange id, expiry date string and market id and returns a Long. Padding takes a value and a width.

The lookups already live in the shared helpers. The exchange, market and segment ids come from UtilityEMS.GetInstance, and the expiry conversion comes from UtilityScript.GetInstance. So these functions should just delegate rather than duplicate that logic. None of them touches control state, so I'll make them Shared. Other forms can then call them without an instance of the control. Padding is CStr of the value, PadRight to the width. That means an over-long value is not truncated, and a Nothing value probably becomes an empty string padded out. I'll leave both behaviours as they are, but a test should pin them down.

The fast order entry panel currently declares strfill as a 100-element Object array. Call sites that treat it as a function won't compile as intended. I'll turn it into a function that forwards to BuySellCashControl.GetPaddedString, so both places pad identically. In the same pass, ScriptAddControl gets a UtilityScript property returning the UtilityEMS instance. frmMultiLegMW_1 also replaces its placeholder MultiLegMW1 class with the real grid field. Any code that read MultiLegMW1.CurCol still needs a look. Tests should check that the padded width is exact, that values already at the width come back unchanged, and that each lookup returns what the utility instance returns for the same input.